Several local variables in the coin-round and weapon scripts have names that are cryptic, misleading or misspelled, such as `inval`, `imeTek`, `atEnd` and `cProcessor`. That makes the scoring, timing and hit-notification logic hard to follow. Rename them so each name says what the value is, with no change in behaviour.

In CoinRound's collect path, `inval` holds the coin's `networkValue`. It is passed to `addPlayerScore` only for local pickups and is returned to remote callers. In the debug dump loop, `imeTek` holds the result of `getPlayerTime(playerID)`. Neither name tells a reader what it holds. I'll rename them to `coinValue` and `playerTime`. Every use sits inside a single method, so the renames stay local.

The same cleanup fits the related files. In Game_Gather, `atEnd` is true while time remained before the tick, which is the opposite of what the name says, so I'll call it `hadTimeLeft`. Also in Game_Gather, the first parameter of `collectedCoin` is forwarded as the first argument of `collectCoin`, so I'll name it `objectID` to match what it represents. In the weapons, `cProcessor` becomes `notifyPayload`. Missile's redundant `isLocalTarget` alias of `isLocalObject` goes away, and the shadowing-prone `deltaTime` becomes `elapsed`. No logic changes, so the existing behaviour tests should pass unchanged, and a compile check is the key verification.